The audit event enumeration used for patient check-in sessions has been renamed to match the vocabulary used in the rest of the turnos model. The service that builds session summaries and readable event descriptions still uses the old member names, so it no longer compiles. It needs to follow the new names while behaving exactly as before. A session's entry time must still come from the patient-identification event, and each event must still get the same Spanish text. Staff read these summaries to follow what happened to a patient at the kiosk.

The service does two things with EEventoAuditoria. When it builds a session summary, it takes HoraIngreso from the timestamp of the first event whose type is ComienzoCircuito, and null if there is none. The other fields come from the first and last events: the document, the patient, the date, HoraFin and Exitoso, while the flow type comes from the first event that has one. Then a switch expression turns each event into a Spanish sentence such as "Paciente se identificó", "Check-in realizado exitosamente", "Dirigido a fila X" or "Seleccionó sector". Anything it does not map falls back to evento.Evento.ToString().

The enum's members have been renamed. ComienzoCircuito is now Ingreso, CheckInCita is DoCheckIn and LlamadaTasy is RecepcionTasy. DirigidoFila and DirigidoRecepcion are now DirigirFila and DirigirseRecepcion. DemandaEspontaneaSolicitada is PedirTurno and DemandaEspontaneaOtorgada is TomarTurnoDemandaEspontanea. SelectSectorRecepciones, SelectRecepcion and NavegacionAutomatica are now SeleccionSector, SeleccionRecepcion and Navegacion. BusquedaTurnos, SeleccionTurno and RecepcionGuardia keep their names. The same alignment is going on elsewhere, for example Roles.Empresa and Roles.Paciente in the turnos service. Every reference to an old name here is now a build error, so the work is to point each arm and the HoraIngreso lookup at the new member that means the same thing. Each message text and its interpolation of IdCita, MensajeResultado, LetraFila, NumeroOrden and RecepcionDescripcion stays exactly as it is.

I could keep the old names as aliases on the enum instead, so this file would not change. I don't want that. Two names for one value leave an ambiguous ToString, and the fallback arm relies on it. They also make the switch fragile, because two constant patterns for the same value cannot both sit in the switch. The whole point of the rename is one vocabulary, so renaming the call sites is the cleaner route.

The main risk is the meaning of the data, not the code. If the audit rows store the event as an integer and the renamed members keep their numeric values, old rows still map to the right arms. If the event is stored or read by name anywhere, renaming breaks old data. That persistence path still needs a look before I rely on it. The fallback arm also matters for any event the switch does not map: it will show its enum name as text, which is probably fine but visible to users. A session without an Ingreso event must still give a null HoraIngreso, and the lookup keeps that because it uses FirstOrDefault with a null-conditional on the timestamp.

Beyond this file, other code that writes these events probably uses the old names too: the kiosk flow, the places that log check-in and TASY reception, and the navigation logging. All of them need the same renames, and a full build will find them. Any report or front-end filter that matches event names as strings needs checking too.

A test should build a session whose events include an Ingreso at a known time and assert that HoraIngreso equals it. A second session without Ingreso should give null. For the description, each mapped event should produce its exact text, including the success and failure branches of DoCheckIn and RecepcionTasy. DirigirFila should render with and without LetraFila, and the sector, reception and navigation arms with empty and non-empty values. That pins down that the rename changed nothing users see.